Some spots in the scope settings code copy a value into a local variable that is read once and never used again. One is the display check on _ShouldAllBeDisplayed; another is the zoom-pivot position assigned to MyPosition.MyValue. These temporaries add noise without meaning. Inline them so the code reads directly, with behaviour unchanged.

In the visibility routine, the code reads _ShouldAllBeDisplayed into a local named shouldDisplay and then branches on it. In the pause-mode zoom handling, it works out division * (-pointOfClick) + baseXPositionForDivRef into newPosition and then assigns that to MyPosition.MyValue. Each local is used exactly once, on the very next line, and its name adds nothing the expression doesn't already say. SetScopeVisibilty in another file has the same pattern with a local called val, so I'm cleaning that up too for consistency.

This is a behaviour-preserving tidy-up. _ShouldAllBeDisplayed is still read once per call, at the same point, and the arithmetic and the single assignment to MyValue stay exactly as before. The existing comment about pivoting the zoom stays on the assignment. No test should need new expectations. Existing coverage of scope visibility toggling and of zoom pivoting while paused, if there is any, should pass unchanged.